The scan job walks every site collection in the web application, and optionally every subsite, but never releases the SPSite objects it enumerates or the webs from AllWebs. On large farms this leaks SharePoint objects and memory for each run of the timer job. Each site collection and web should be released once it has been processed. The success message written to ULS should also name the web application that was actually scanned, not the one that hosts the site directory.

Right now the job opens the site directory site and web, then loops over base.WebApplication.Sites. When IncludeSubSites is set, it iterates selectedSite.AllWebs and calls ProcessSiteListing on each web without disposing it. Otherwise it wraps RootWeb in a using block, but the owning SPSite is never disposed. The comment admits this. Each enumerated SPSite and each AllWebs web is a fresh object that the caller owns. Every iteration therefore leaves unmanaged resources behind until the job process ends.

The fix is to put each enumerated object in its own using block at the point where it is consumed: the SPSite from Sites, and each SPWeb from AllWebs. I want this rather than collecting objects and disposing them at the end, because memory should stay flat across a large web application. In the RootWeb branch I keep disposing RootWeb. The helper that used to dispose RootWeb from the caller's SPSite now leaves it alone, and the caller owns the SPSite again. The other scan job loop gets the same treatment, so it needs the matching using on siteCollection. siteDirectorySite and siteDirectoryWeb stay disposed by their existing using blocks.

The ULS success line currently reads siteDirectorySite.WebApplication.Name. That names the directory's web application, which may differ from the one scanned, so I switch it to base.WebApplication.Name. A test should check that every SPSite and SPWeb handed out during a run is disposed in both branches. It should also check that ProcessSiteListing still gets a live web, and that the log names the scanned web application.